The battle test suite has no coverage for spells. Troop deployment, battle logs, stars and revenge are already checked, but nothing shows that casting a meteor (TMID_Metro) or an ice spell (TMID_Ice) in a real battle actually works. There should be a test that attacks another player with only those two spells in storage and checks three things. The meteor must damage a building. The spell must be used up from storage. The ice must put a freeze effect on the building, and the freeze must later wear off. Without this, regressions in spell casting would go unnoticed.

The existing tests set up an opponent with Other, start a battle through BuildToBattle, and wait with Host.RunUntil on BattleReady. They deploy by pressing a grid cell with PressAt and then assert on XCPlayerManager state. To focus on spells, I clear mArmyData.storageList so no troops can be placed. I also fill mMagicData.storageList with exactly one meteor and one ice at level 1. CreateAvatar then selects each spell, and pressing at 21,21 casts it. I'm assuming that cell lands on or near the town center; that is probably true for the test layout, but it needs a look.

The effect code likely looks up child parts on the spell prefabs: a falling stone named "M" under m_Meteor, and a frost overlay "GEff" with a Renderer under m_Frozen. In the test host those children may not exist, so the spell logic would fail or do nothing. I'll add a small static helper that creates the named child with the requested components under the prefab, but only when transform.Find returns null. That keeps it idempotent if a real prefab already has the part. I prefer this over changing production code just to tolerate missing children.

The meteor assertions are that town.curHP drops below totalHP within 300 ticks, that IsRealBattle is now true, and that no meteor entry with num > 0 remains in the magic storage. The ice assertions are that a FrozenEffect component appears on the town center within 600 ticks and is gone again within 3000. That pins down both the application of the freeze and its expiry, not just one of them.